When a partner Schedule K-1 page is generated for an ID that has no matching row in mo_pship_nrp_schk1, the page is still drawn. It uses whatever partner name, SSN and amounts were stored by an earlier call. A batch run can therefore print one partner's figures on another partner's page. Each page should stand alone: an unmatched ID should produce a page with the partner fields blank, not stale data. The existing comment warns about this behaviour instead of fixing it. It should be updated to match once the behaviour changes.

Right now the method runs the partner query for strID and assigns the schk1 fields only inside the `dtResData.Rows.Count > 0` branch. These fields include mo_nrp_schk1_partnr_name, mo_nrp_schk1_partnr_ssn, the _all and _mo amount pairs, the net add/subtract adjustment fields, and the agricultural disaster fields. There is no else branch. When the query returns nothing, the fields keep whatever an earlier call assigned, and those values are what get drawn. The comment above the check says exactly that and tells the reader to clear the fields first.

The straightforward fix is an else branch that sets every field the match branch assigns to an empty string. An empty string is what an absent value should look like on the page. I could instead reset everything before the query runs. However, the comment sits right at the branch, and the sibling K-1 and adoption-credit forms are getting the same treatment as an else branch. Keeping the pattern consistent makes the three forms easier to compare. In this form all these fields are strings, so blanking them is enough. The adoption form also has int indicators that need 0, but nothing similar applies here.

The main edge case is completeness. Every field written in the match branch has to appear in the clear list, or the leak survives for that one field. That includes mo_schk1_ag_disastr_fed and mo_schk1_ag_disastr_mo, which are easy to miss because they are spelled "disastr" and don't follow the mo_nrp_ prefix. I also need to make sure the same text and amount fields are not set somewhere else first. The comment has to be rewritten to say the fields are now cleared. The comment about the skipped partner block just above it probably stays as it is.

A test should generate a page for a matching partner and then one for a non-matching ID, in the same instance. It should assert that the second page has blank name, SSN and amount fields. A second test should confirm that a matching ID still fills every field as it does now.